The external-hours adapters store each row's position in click tags and then cast it back to int every time they raise the edit, delete, select, item or comment events. The position is effectively an int throughout, so the tags should carry it as an int and handlers should receive it directly, with no conversion noise or hidden narrowing.

Right now the approver adapter builds three ApproverItemTag objects per bind, for the edit frame, the delete frame and the row itself. It writes (int)position into each one. In the click handler it switches on tag.Operation and calls ApproverEdit, ApproverDelete or ApproverSelect with (int)tag.Position. The other external-hours adapter does the same thing with ItemClicked and CommentClicked on its WHExtSignAction tag. Casting on both the way in and the way out suggests the tag's Position is declared with a wider or looser type than the int the events expect. That is probably the reason for the casts, so that declaration needs a look.

My plan is to declare Position as int on the tag types and then drop the casts at every construction and invoke site. I could keep the casts, but they hide the actual type and would quietly truncate if a wider value ever got in. Fixing the declaration lets the compiler check the types instead. Behavior should not change, because row positions always fit in an int. The tags are still reset on every bind, so recycled views keep reporting their current position. I also need to search for any other place that reads or writes these tag positions, so nothing still expects the old type. A test should tap edit, delete and select, and the item and comment actions, on recycled rows and check that each event receives that row's current position.